Printing a receipt from a donation row's button can crash or fail silently when loading that donation from the database fails. The lookup happens outside the handler's error handling. The user should instead see the same printing error message and nothing should be printed.

When a row button raises this click handler, it reads the DonationID from button.Tag with Convert.ToInt32. It then opens a QuranDbContext and awaits Donations.FindAsync. The existing comment says this lookup sits outside the handler's try block. Any exception it throws, such as a lost connection or a bad Tag, is therefore never caught. Because the handler is async void, that exception probably goes to the dispatcher and can bring the app down, with nothing shown to the user.

I could move the whole branch selection inside the existing try. Instead I'll wrap only the button-Tag lookup in its own try/catch. That keeps the selected-row path unchanged and lets me return early so printing never continues with a null donation. The catch logs through Log.Error and shows the same Arabic "خطأ في الطباعة" MessageBox that the handler uses elsewhere. A test should check that a throwing lookup shows the error and prints nothing.